The sync has three problems. A run that finds another sync already holding the database lock still clears that lock on exit, and so does a run that stops early on an API or license failure. That lets a third run start while the first is still working. The API check treats any answer as success, even one whose response code is not 200. The guest-matching fallback reads a check-in field that the current data model no longer has. The code must also build against the renamed TALVONIADataModel assembly. Syncs should never overlap, and API errors should be caught.

ExecSync is one long try/finally. It reads settings, calls GET_test, checks the license, takes the lock through CanSync(true), pulls check-ins, pushes dive logs and stores the new sync time. The finally closes mDBLog and mDB and then calls ReleaseSync on every path. The comment above the CanSync check says this openly: a sync that finds the lock held also releases it. So do the early returns for API and license failures, which happen before the lock is even tried. Any of these runs can wipe a lock owned by a sync that is still working, and the next run then starts next to it. That is the overlap the lock is supposed to prevent.

The fix is to track ownership inside ExecSync. I add a local _locked that starts false and becomes true right after CanSync(true) succeeds. The finally then calls ReleaseSync only when _locked is set. I considered moving ReleaseSync out of the finally and calling it at each exit after the lock. But an exception thrown during check-in or dive-log work would then leave the lock stuck. Keeping the release in the finally, guarded by the flag, covers both cases. Connections still close on every path, as before. The method comment and the comment above the lock check must change too, since they currently describe the old behaviour as intended.

The API check only tests whether the response is null. The data model's ResponseObject wraps every answer in a Message that has a Code and a Description. A response that deserializes but carries an error code therefore counts as healthy, and the sync goes on against a failing service. I extend the condition to also reject a Message.Code that is not 200. The failure then follows the existing "API error" path, with the same logging and return value. I still need to check whether the client can ever return a ResponseObject whose Message is null.

The data model now lives in the TALVONIADataModel namespace, with TALVONIADataModel.api for the web types. The usings change to match. The application license type is now TALVONIADataModel.talvonia.applicense rather than ntl.applicense, so the ReadAppLicense call site needs the new type name and nothing else. Its logic and the license file name stay as they are. The checkin class in the new model has nationalityCode where this code reads countryCode. The name-fallback guest match uses that field in three places. It decides whether the fallback runs at all, whether to add the nazione filter, and which value binds to @nazione. All three must switch together. Otherwise the SQL text and the OleDb positional parameters stop matching.

On edge cases: the fallback must still run only when a nationality or a birth date is known. A bare surname must never merge two guests. Parameter order must keep following the placeholders, because OleDb binds by position. Other references to the old namespace or to countryCode elsewhere in the project probably need the same update, so I will search for them.

A test should set up a held lock and check that ExecSync returns false with "sync already executing" while the lock stays held. It should also check that a run failing on the API or license check leaves an existing lock alone, and that a normal or throwing run releases the lock it took. Another test should give GET_test a response with a non-200 code and expect the "API error" failure. Finally, a check-in with nationalityCode set should match an existing guest by surname and nazione.